Importing a saved calculation goes wrong in two ways. If any device's quiescent or alarm current has a fractional value, the import is reported as failed. A file saved in expert mode also does not switch the program into expert mode when the program is running in its basic mode. Both values and mode should load correctly so saved calculations reopen as they were made.

In the import routine, each device row's quantity, quiescent current and alarm current are read as strings and passed to UpdateDeviceQuantity, UpdateDeviceIqCurrent and UpdateDeviceIaCurrent on either the Aux or Onboard card. All three go through UInt16.Parse. Any current such as "0.5" throws, and the surrounding catch sets import_ok to false. So fractional device currents, which are normal, make the whole import look broken. Quantity really is a whole count and stays on UInt16.Parse. The two currents should be parsed with Single.Parse instead. The Update…Current methods probably need to accept a float, which I still need to check. Single.Parse follows the current culture, so a file written with a decimal point may still misread under a comma locale. That needs a look, but it is not something I am changing here.

The mode check compares @global.operating_mode against normal_mode before switching to expert_mode. Elsewhere, code that used pc_mode_raw now tests basic_mode, so the non-expert mode is now basic_mode. I compare against that value so an expert-mode file still promotes the program from basic to expert.

Tests should import a file that has fractional Iq and Ia values on both Aux and Onboard, and check that import_ok stays true and the stored currents keep their fractions. Another test should import an expert-mode file while in basic_mode and check that operating_mode ends up as expert_mode.